The quantity identifiers in the shared GPP enumeration now go by different member names. The analytics part of the fluid setup view still uses the old names. So it no longer compiles against the contract, and neither do the neighbouring setup views for global units, outputs, inputs and fallback values. The view must refer to the quantities by their current names and behave exactly as before. That means the same unit selectors appear for concentration, mass, molar and volume fractions and user values. The correct working-point value is also chosen for each analytic result.

Right now this view model refers to GPP.MassFraction, GPP.MolarFraction, GPP.VolumeFraction, GPP.User, GPP.Undefined and GPP.SoundVelocity. Those names appear in four places: the constructor's unit wrappers, the visibility properties, the localization branch for analytic measures, and the switch that picks a working-point value. The enumeration these names come from has been renamed. Its members are now FractionMass, FractionMol, FractionVolume, UserValue, Undef and SoundSpeed, so every one of those references is broken. Concentration and Density keep their names and need nothing.

The cause is purely a naming change in the contract, not a change in meaning. So I am making a one-to-one substitution and not rethinking the logic. I could wrap the new names behind local aliases, or leave a compatibility layer in the enum, but that would keep two vocabularies alive. The neighbouring setup views are being moved to the new names in the same pass: GPP.Temperature, GPP.SoundSpeed, GPP.ViscosityKIN, GPP.Density and the others. Using the contract names directly everywhere keeps things consistent.

The part that needs real care is the group of visibility flags. IsFracMassUnitVisible, IsFracMolUnitVisible, IsFracVolumeUnitVisible and IsUserUnitVisible each test for one GPP. IsGlobalUnitVisible is true only when the GPP is none of Undef, Concentration, the three fractions or UserValue. The comment there says exactly one of the six flags holds for a defined GPP and none holds for the undefined one. That only stays true if the exclusion list in IsGlobalUnitVisible uses the same renamed members as the individual flags. If one side is missed, two selectors would show at once, or none would. I'll rename both sides together and check them against each other. The comment still says "Undefined"; I'll consider whether to tidy it, since it describes the concept rather than the identifier.

In the working-point switch, the renamed cases must still route to the same WorkingPoint properties. FractionMass goes to AnalyticsFractionMass, FractionMol to AnalyticsFractionMol, FractionVolume to AnalyticsFractionVolume, SoundSpeed to AnalyticsSoundSpeed and UserValue to AnalyticsUser. Getting a case label wrong would compile without complaint and quietly show the wrong value. The localization branch compares GPP.UserValue with Definitions.Units.GetAnalyticsGPP, so user-defined results keep showing their UnlocalizedName. The nearby comment warns that renaming EAnalyticResult members breaks translation lookup. That concerns EAnalyticResult, not GPP. Still, whether Localizator.GetGPP or unit resolution keys anything off GPP member names needs a look, because if so, translations or defaults could silently go missing.

Beyond this file, the global units view, the process output and input views and the fluid fallback text also change over to the new names. Those changes also bring other renamed enums along, for example EProcessOutputType.CurrentLoop, ECoatType.Wall and EPrimaryResultId.NormVolumeFlow. Some of those are not mere renames, such as the output case that now maps to GPP.Current. They need their own review; I won't assume they are mechanical. Any remaining reference to an old GPP name elsewhere in the project will show up as a build error, which makes the rename easy to finish.

A test should pin down that for every analytic GPP exactly one visibility flag is true, and that none is true for Undef. It should also check that each analytic result picks the matching working-point value, and that a UserValue result shows its unlocalized name while built-in ones are localized.